On the player slot screen, a slot's completion percentage after it is set up or reloaded disagrees with the figure the same slot shows when the menu first opens. The slot can also keep stale save data. Both paths should show the same percentage from fresh data.

Right now, after `LoadGameDataBySlot` runs for the selected slot, the code copies the name and bamboo count. It then casts `fGamePercent` to int without scaling. A comment notes that the load in `Start` multiplies the same value by 100. So `fGamePercent` is probably a 0–1 fraction, and this path truncates almost everything to 0. The fix is to scale by 100 before the cast, as `Start` does, and drop the comment that records the mismatch. I keep the int cast and truncation so both paths round the same way; the alternative of changing `Start` to match would break the initial display.

In the block that resets the selected slot, I also clear `bInit` on `m_LoadSaveData` for that slot, next to hiding the play info and disabling the start button. That should keep the next load or display from trusting data left over from before. I still need to check what reads `bInit`. A test should open the slot screen, set up a slot with a known non-zero fraction, and check that the shown percentage equals the one shown at startup.